The Steam connect request's argument type uses lowercase field names, so it does not follow the PascalCase member convention used for public members. The members should be renamed to PascalCase so the message types read consistently, and the Steam connect call should keep sending the same values.

The Steam connect call (message 421) builds a SteamConnectArguments object with lowercase initializers: gameId, steamAppId, steamSessionTicket, playerInsightSegments, clientAPI and clientInfo, where clientInfo goes through Dictionary.Convert. These names clash with the PascalCase convention for public members. The fix renames them on the argument type to GameId, SteamAppId, SteamSessionTicket, PlayerInsightSegments, ClientAPI and ClientInfo, then updates this initializer to match. Method parameters stay lowercase, and the value passed to each field does not change.

The risk is the wire format. If the serializer keys fields by member name rather than by explicit tag numbers, renaming would change what goes over the wire. So I need to check that the type's serialization attributes keep the same order or tags. Every other place that uses these members must be updated too, probably in the argument type's own file. A test should serialize a SteamConnectArguments and confirm the bytes are the same as before the rename.